The Skyrim SE implementation of CrimeGoldStruct doesn't compile. Its property implementations name the interface as NetScriptFramework.SkyrimSE.Implementations.CrimeGoldStruct, but the public interface lives in NetScriptFramework.SkyrimSE and declares no such properties. Script authors should be able to read the violent and non-violent current bounty and infamy values through the public CrimeGoldStruct interface, and the project needs to build again.

The implementation class declares ViolentCurrent, NonViolentCurrent, NonViolentInfamy and ViolentInfamy as explicit interface members of type Single. It qualifies each one with NetScriptFramework.SkyrimSE.Implementations.CrimeGoldStruct, which resolves to the implementing type and not to the public interface. The interface in NetScriptFramework.SkyrimSE is currently empty apart from inheriting IMemoryObject, so there is nothing for these members to implement.

I'll fix both sides. The interface gets four read-only float properties. The implementation's explicit qualifiers change to NetScriptFramework.SkyrimSE.CrimeGoldStruct, and the getter bodies stay as they are. I'm keeping explicit implementation, not switching to public members, because the rest of the file follows that pattern. NiSkinData.BoneVertData has the same wrong qualifier on Vert and Weight, so it gets the same correction. Several files import NetScriptFramework.Implementations.Native, which should probably be NetScriptFramework.SkyrimSE. Others alias StaticData to SkyrimSE_StaticData, and I'm commenting that alias out so those files compile for now; whether anything still uses StaticData needs a look. The test is that the assembly builds and that the four values can be read through a CrimeGoldStruct reference.